The per-speed result type returned by the resistance calculators has a meaningless name, and its fields are just as opaque. You can't tell that one field holds total resistance and another holds speed. It is used in the calculators, the results table, the delimited export and the propeller thrust/resistance matching. Code that reads these results is hard to follow and easy to get wrong. The type and its members should have names that say what they hold.

In this file, `Calculate(double speed)` runs the hull-resistance and power estimate and wraps the outcome in a `PrinterWrapperBridge`. It builds that object in two places. One is the success path, from a `resResult` holding hull, appendage, air drag, margin, total resistance and effective and shaft horsepower. The other is the failed path, where every value is NaN and only the warnings are kept. Both pass `boat.units`, speed, the length and volume Froude numbers, NaN for beam Froude, and `boat.drive_loss`. The type's name says nothing about a row of results. Its fields are names like `poolDispatcher` and `classDispatcher`. The propeller code reading `.poolDispatcher` as total resistance shows how unclear that is.

I'll rename the type to `ResultRow` and give its fields descriptive names such as `speed`, `length_froude`, `total_res`, `shaft_power` and `comments`. I'm not adding a separate adapter. The rename should not change any behaviour: the constructor arguments and their order stay the same. Every user has to move at once: the other calculator, the form's result arrays and grid row filling, the delimited-row export and the thrust matching. Each field mapping needs care, most of all `poolDispatcher` becoming `total_res`. A test should check that export columns and grid columns keep their order and values. It should also check that a failed calculation still gives NaN values with the warnings kept.